The WiFi configuration wizard no longer builds against the current `MapCameraBounds` and `GatewayRegistrationStep` constructors. Its named arguments use parameter names those constructors no longer appear to declare. The wizard should compile again and behave exactly as before: same fallback map bounds, and registration still skipped on this path.

When no position is known, the wizard sets `model.Camera.Value` to a `MapCameraBounds` built with named arguments `neLatitude`, `neLongitude`, `swLatitude` and `swLongitude`. Elsewhere it creates `GatewayRegistrationStep` with `mustPerformRegistration: false` before calling `_GoTo`. The constructor signatures have probably been renamed to `neLat`/`neLng`/`swLat`/`swLng` and `oldImplementation`, which breaks these named-argument calls. I'll keep named arguments and rename them rather than switch to positional ones. With four doubles in a row, the names are what stop the latitude and longitude values being passed in the wrong order. The literal values 47.092, 18.7975999, 35.4897 and 6.6267201 stay exactly as they are.

It's unclear what `oldImplementation` means. I need to check that passing false to it still means registration is not performed. The nearby comment still mentions `mustPerformRegistration`, so it is worth a second look.

I'll also import `JetBrains.Annotations` here and in the sibling wizard file, for the annotations these files use.

A test should pin down two things. First, the fallback camera bounds keep these four coordinates on the correct corners. Second, this path still reaches `GatewayRegistrationStep` without performing registration.